The four cardinal realms (east, north, west, south) have their distance from the world origin typed in four separate places as the same literal. Other code needs that same distance, and keeping copies in sync is error-prone. It should be defined once and shared, with positions unchanged.

Today Cx and Cz put the first four realms on the axes at ±13500.0, written out four times. The four diagonal realms sit at ±11500.0. CentersX and CentersZ are built from these arrays by MakeCenters. Other code probably needs the cardinal radius too, for spawn placement, borders or distance checks, and a bare literal would invite drift. So I am giving the cardinal distance a single named value, CenterDistance, and using it in the four cardinal slots. I am leaving the diagonal 11500.0 values alone because they are a separate quantity.

The main risk is initialization order. If CenterDistance were a static readonly field declared after Cx and Cz, those arrays would read 0.0 when they are built. It should therefore be a const, or declared before them. Its value should stay 13500.0 so nothing moves.

A test should check that the first four entries of CentersX and CentersZ still land at ±13500 on the correct axes. It should also check that the diagonal entries are unchanged.